The test classes each register summary report types by hand. RebuildByKeyTests keeps its own private helper for this, and SettingsAndLogTests and ProductReportTests repeat the same loop or call inline. Registering report types should be one shared step that every test class uses the same way, so the setup stays consistent and short.

RebuildByKeyTests has a private Register(ParamArray reportTypes) that calls CheckAndInsertSummaryReportType with the current ListReportSummaryReportType for each type, naming it "Type" plus the number. SettingsAndLogTests does the same thing with an inline For Each over {5, 3, 1}. Other tests in that file, and one in ProductReportTests, register a single type under its real constant name, such as REPORTTYPE_PAYMENTDATA_NAME. I'll move Register into TestDatabase as a Protected Sub, fully qualified through PreGenDataSQL.PreGenSQL, so every derived test class can use it. Then I'll delete the private copy here and switch the other call sites to it.

Those single-type tests will then register their types as "Type" plus the number and no longer use the constant name. That looks harmless, because those tests test preparation and generation, not names. I should still check that no assertion reads the type name. The "Renamed" call in SettingsAndLogTests stays inline on purpose, because it checks that re-inserting an existing type does not rename it. The existing tests stay the test for this. They should pass unchanged, and RebuildByKeyTests should now bind to the base-class Register.